The slots script is hard to follow because its locals are named badly: placeholder and joke names, a "black" index that really tracks non-joker cards, and vague "temp" and "others" names in the straight check. The flush check also reads the card's sprite a second time, through a separate lookup, only to test for a joker, which obscures which card is being judged. I want the file easier to read, and I want each card in the flush check judged on its own type. Apart from that check, game behaviour should not change.

This is mostly a readability pass over the slots script, with one spot in the flush check that behaves differently afterward. The names are the main problem. During setup, the sprites loaded through Resources.LoadAll go into a local called array. In the "Joke up my Sleeve" loop, blackIdx holds the index of the last card in spritesMixed whose type is not "JK", and it becomes the fallback when no random pick under the threshold lands. In the straight-style check, temp is the index of startingPoint within cardNumbers, and others and others1 are the next two numbers. The two card-creation helpers call their instantiated object padkek. None of these names tells the reader what the value is, and blackIdx points the wrong way, since colour has nothing to do with it.

I'll rename them after what they hold: sprites for the loaded array, lastNonJokerIdx for the fallback index, startIdx for the position of the starting number, secondNumber and thirdNumber for the two that follow, and card for each instantiated prefab in MakeCard and MakeAICard. I'll also fold the loop in the three-of-a-kind scan, which declares num as an empty string and assigns it on the next line, into one initialised declaration. All of these are local, so no other file should need to change. I could restructure the straight check more deeply, for example by dropping the one, two and three locals, but I'll keep that logic exactly as it is. This pass should only rename things, not reshape them.

The flush check is where behaviour changes. For each card it already takes cardName, parses the index, and looks up cardType. It then fetches the sprite name again from chosedCards[counter], parses a second index, and looks up cardType2, which it uses only for the joker part of the condition. I need to confirm where cardName comes from. If it is the same card, the second lookup is pure duplication. If it is not, the suit test and the joker test are looking at different cards, and the result is wrong. Either way, the correct rule is that a card fails the flush only when its own type is neither toCheckAfter nor "JK". So both halves of the condition will read cardType, and the second lookup goes away.

Some edge cases need care. In the straight check, the idx1 and idx2 test against -1 and the early return false stay exactly as they are, and so does the startIdx + 1 and startIdx + 2 indexing into cardNumbers. Only the names change. In the joker-replacement loop, the fallback still applies only when selcetedIdx is -1. I'll leave that misspelled name alone, so this pass stays about the names that actually mislead. In the flush check, removing the extra lookup also removes a second int.Parse, so there is one fewer place where a malformed sprite name could throw.

I'll check that nothing else in the file refers to the old local names. They are all method-scoped, so the compiler will catch any I miss. The cards and AIcards lists, the names given to created objects, and the positioning math stay as they are.

For tests, the flush check deserves the most attention. A hand mixing one suit with jokers should count as a flush. A hand with one off-suit card that is not a joker should not. If cardName and chosedCards[counter] turn out to be different cards, I'll add a case where exactly one of them is a joker, to pin down the change. For the joker replacement, a test that forces no random hit should confirm that the last non-joker position is the one replaced. The straight check should give the same results as before for starting points in the middle of cardNumbers.